In the BigBoss rhythm event, if the hero misses the last note, the event never finishes. The guitar-hero overlay stays up and the boss fight stalls. Whenever every note has been resolved, by being passed or missed, the event should end: as a success if all notes were passed, as a failure otherwise.

When a note resolves, NoteScript increments either NoteSpawner.missed or NoteSpawner.passed. The end-of-event check is only reached on the passed branch. It calls BigBoss.Instance.EndEvent(true) once passed equals BigBoss.NoteCount. Otherwise it calls EndEvent(false) once passed plus missed equals NoteCount. If the final note to resolve is a miss, that check never runs. So neither EndEvent call fires and GuitarHeroEvent stays active. I'll move the check out of the else so it runs after either counter is updated. The success test still comes first, so a full clear reports true. Any shortfall reports false once the two counts add up to NoteCount. returnToPool still follows unchanged.

The boss test should become a theory with a case that steers the hero away from the final note. That case should assert that the event deactivates, that passed is one short of the full count, and that the fight can still be finished afterwards. This probably needs one more hit, since the missed note didn't hurt the boss.